The lucky-draw tests on the win screen do not test the real win screen. They load a standalone "WinDraw" scene straight after the menu, so the coin draw and the skateboard draw are checked against a hierarchy and a setup that players never reach. A broken transition from a finished level to its win screen, or a difference in how the level scene wires up the draws, would go unnoticed. The tests should reach the win screen the way a player does, by finishing the first chapter's level, and then check the same draw behaviour on that screen.

Right now `Win()` in `DrawsTests` calls `Menu()`, then loads a "WinDraw" scene with `SceneManager.LoadScene` and steps the engine once. Every draw test then looks up objects under a root called "UIWinCanvas", for example "UIWinCanvas/CoinLuckDraw/StartBtn" and "UIWinCanvas/SkateboardDraw/Reel". That root belongs to the standalone scene. In a level the win canvas is hosted by the level's `GUIManager`, so these paths say nothing about the screen a player actually gets. The tests pass against a fixture and not against the game.

So I'll have `Win()` play through to the win screen for real. After `Menu()` I fetch chapter 0 from `GDM.chapterData`, load it with `LoadingSceneManager.LoadScene(chapter.MySceneName, null, chapter)` and run the engine until the active scene is that chapter's scene and `GameManager.Instance.Status` is `GameInProgress`. I allow 15 seconds and assert on the result so that a load that hangs fails right there. Then I call `LevelManager.Instance.GameFinish()` and run until `GUIManager.Instance.UIWinCanvas.activeSelf`, allowing 12 seconds. I could build a win canvas by hand, as the gallery test used to, but that only swaps one fixture for another. The reason for this work is to cover the real path from a finished level to its win screen.

A real run sets state that the old scene probably set up in advance, so I pin down what the draws depend on. The coin-draw test expects "Multiple_Lottery" to drop to 0 after a spin, so before loading I set that preference to 0.9f. That gives the gauge a known starting value close to full. A short automated level earns almost no coins, so once the screen is up I set `WinCanvas.Cion` to 120. That gives the multiplier a known amount of coins to work on. The summary comment on `Win()` should say all of this: first chapter, gauge full, 120 coins won.

In the level the win canvas sits at "UI/Canvas/Win/", so I put that prefix in one constant, `W`, and use it wherever a path used to start with "UIWinCanvas/". The lookups by bare name, "ADBtn" and "Bonus Btn", should still resolve through `Click`, though I still need to check that these names are unique in the level scene. The test that drives the raffle panel's close and retry still sets the `Raffle` image's `fillAmount` itself, so it does not rely on the gauge value.

The skateboard draw now runs inside a live level. There `SkateboardDraw` also adds a won board to `LevelManager.obtainedBoards` whenever a `LevelManager` exists. The test's assertion already accepts either outcome: one more owned board with coins unchanged, or no new board and more coins. I still seed `UnityEngine.Random` with 5 before clicking "Bonus Btn" so that the reel lands the same way on every run, which keeps any failure reproducible. After `SkateboardAward()` is called again and the panel is closed, the counts must stay unchanged, so nothing can be awarded twice.

The assertions otherwise stay as they are. The coin draw's multiple lies between 4 and 10, it is copied into `WinCanvas.Double` and it matches the centred reel label. The lever plays "Rocker", the background goes away after about a second, a failed ad leaves the multiple at 0, and closing during a spin keeps the panel open with the multiple it got. The `UnityEngine.SceneManagement` import is no longer needed. Because the level keeps a `LevelManager` and a game-over path alive, some other test classes will probably need to clean up after a run like this one.